In the Water_quad_bounce script, every branch that flips the water_ocean surface still reads as clumsy intermediate code. Each one declares a throwaway `num` and a vague `temp` before writing the Y scale. The same awkward literal-cast style also clutters the boat force calls nearby. I want these blocks to read like ordinary hand-written C#. Behaviour must stay exactly as it is, so the water still flips to a negative Y scale under the right conditions.

Right now each of the four branches sets a local `num` to 1 or -1 and copies `water_ocean.localScale` into `temp`. It then assigns `temp.y = num` and writes `temp` back. The copy-and-write-back is required because localScale is a struct-valued property, and setting `.y` on it directly would not compile. So I keep that pattern. I only drop the pointless `num` and rename `temp` to `scale`, then assign the literal 1 or -1 directly. That keeps the int-to-float assignment, now from a literal. The float field ends up with the same value either way. I leave the conditions alone: the position check against -1.15f, `cam_sel != 2`, and the `GetComponent` cast.

A shared helper that takes the sign would cut the duplication. But the conditions differ between the two methods, and I want this to be a readability pass only. The boat force and torque calls get the same cleanup, with redundant float casts dropped, and their arguments evaluate the same way. There is no new behaviour to test. A check should confirm that water_ocean's Y scale is still 1 above the threshold and -1 below it when cam_sel is 2.